Several local variables in the camera controller have names that describe the wrong thing. In the Lock view state, the position read from the lock preset is called as if it came from the AOD view. In the AOD transition, the starting sun angle is labelled as a focus. In the particle-fade code, the color-over-lifetime module and its alpha gradient are named as though they were start colors. Anyone reading or debugging these camera transitions is misled. The goal is names that match what each value holds, with no change at all to camera or effect behaviour.

This is a pure renaming job inside CameraCtrl, so nothing at runtime should change. In the Lock branch of the transition update, `aodFrom` holds `Lock_prdn[camIdx].posDay`. That value is the lerp target for `transform.position` and the base point for `lookTgt`, offset along `q1 * Vector3.forward * tgtDistLock`. It has nothing to do with the AOD state. The same misnamed `aodFrom` appears again in the snap-to-final code for `ViewState.Lock`, where it is assigned straight to `transform.position`. I'll call it `lockFrom` in both places. That keeps the `from` suffix the surrounding code seems to use and ties it to `Lock_prdn`.

In the AOD branch, `aodStartFocus` is a copy of `startSun`. It is shifted by 360 on y when `swapSun` is set and then lerped toward `aodSun.sun` into `curSun`. "Focus" is simply wrong there, so `aodStartSun` fits. I'm keeping the copy rather than mutating `startSun` directly. `startSun` is probably a field that is reused across frames, and subtracting 360 from it in place every frame would accumulate, so the local copy matters.

In the particle loop, `startColorTime` is actually the `colorOverLifetime` module and `startcolorG` is a gradient that only varies alpha: white color keys, with alpha going 0, then `effectTimer` at 0.25 and 1.0. I'll name them `colorOverLifetime` and `alphaGradient`. It is worth remembering that the module is a struct. Assigning `.color` on the local copy still works because Unity's module structs proxy to the particle system, and the rename leaves that pattern exactly as it is. The Chinese comment saying that the alpha change is handled by Unity stays in place.

All of these are locals, each scoped to its own block, so I need to check that no new name collides with another local in the same method. `lockFrom`, `aodStartSun` and `alphaGradient` each appear only within their branch or loop body. No other file is involved. There is no behaviour to pin down in a new test. The check is that the file compiles and that the AOD, Lock and effect-fade transitions look identical before and after: the same sun interpolation with the 360 wrap, the same lock position and look target, and the same particle alpha ramp.